The level-up, offline-income and cockroach (raven) reward screens are built from three near-identical hand-copied blocks, and the copies have drifted apart. The reward label, the amount text and the label's font size sit differently on each screen, so the three popups look inconsistent. I want all three to share one layout: title, a reward label, a large amount, an "x3" ads button, and a "Take" button that starts hidden. Object names, wired fields and the raven's income multipliers must stay as they are, so that further changes to these popups happen in one place.

Right now each reward screen gets its own block. It calls ScreenBase, places a label and an amount text with TextAt, adds a TakeX3 button and a Take button with ButtonAt, hides the Take button, and adds an empty gold GameObject with a ParticleSystem. Then it adds the screen component and wires the fields through Ui.Set. The blocks differ only in names and field names, plus some layout numbers that have drifted. The level-up and raven labels are 60 high with the default font, and their amount sits at H/2 + 60. The offline label is 120 high at font size 36, and its amount sits at H/2 + 30. Nothing in the screens seems to need those differences. They look like leftovers from copying.

I'll replace the three blocks with one generic local function next to ScreenBase. It takes the component type T (constrained to ScreenGUI), the screen name, a prefix for buttons and gold, an "amount" stem for the label and amount objects, the title and label localization terms, and the two field names for the buttons. The layout numbers are then written once: the label is 120 high at size 36 (the offline version, since it has room for the longer offline text), and the amount sits at H/2 + 40, between the two old values. A shared helper is better than a data table or a base-class builder here. The rest of the file already builds UI through local helpers like ScreenBase, TextAt and ButtonAt, and a generic return type lets the caller keep using the typed component.

Field names are the main thing to get right. ScreenLevelUp's take-button field is spelled "getIncomeButon", ScreenPassiveIncomeExample uses "getIncomeButton", and ScreenRaven uses "getRewardButton" and "getRewardAdsButton". These names are passed in exactly as they are now, not normalized. Ui.Set probably looks them up by reflection, so fixing a spelling here would quietly leave the button unset. All three still use "incomeText" and "goldParticle", and those stay inside the helper.

GameObject names stay the same as well. With stems "LevelUpReward", "OfflineIncome" and "RavenReward", the helper still produces LevelUpRewardLabel/LevelUpRewardText, OfflineIncomeLabel/OfflineIncomeText and RavenRewardLabel/RavenRewardText. Prefixes "LevelUp", "Offline" and "Raven" still give the same TakeX3Button, TakeButton and Gold names. Other code may find these objects by name, so that matters. I still need to check that all three screen classes actually derive from ScreenGUI and that the screens list accepts that type. Otherwise the constraint has to change.

The raven screen is a bit different. It also sets incomeFromMinX1 to 1 and incomeFromMinX3 to 3, and its screens.Add used to come after those sets. Now the helper adds the screen to the list first and returns it, and the caller sets the multipliers afterwards. The order in the list is still level-up, offline, raven, and the values are still written during the same build step, so this should make no difference. I'll make sure the old trailing screens.Add is removed so the raven screen isn't added twice.

A test should build the UI and check, for each of the three screens, that the component exists, that the take and ads fields point at the right buttons, and that the Take button starts inactive. It should also check that incomeText and goldParticle are set, that the object names match the old ones, and that the raven multipliers are 1 and 3. A layout check that the label and amount positions match across the three screens would pin down the consistency this change is meant to deliver.